When the auction register dialog is opened for an item that is no longer in the player's inventory, the dialog stays hidden, yet the price input field still draws on screen. The field should not appear when the dialog does not open, because a stray input box over the scene confuses players.

In AuctionRegisterWindow.Open, _enableInput is set to true and stringToEdit is reset to "0" before anything else. Only then does GetOwnedItemIndex(ownedUID) check whether the item is still owned. When it returns -1, the method returns early and leaves _enableInput on, and the existing comment already admits this. The price field is probably drawn whenever _enableInput is true, so it appears over a dialog that never opened.

I could move the flag assignment below the inventory check, but the comment records that the flag and statics are set up front. Reordering could change what other code sees during setup. The smaller fix is to switch _enableInput off on the early-return path and update the comment to match. stringToEdit stays at "0", which is harmless. A test should open the dialog with an ownedUID that is not in the list and check that _enableInput ends up false. A second test should check that a valid item still leaves input enabled.